The PdfEngine partial class has its small interop structs, alignment enums and native callback delegate mixed in with the target-state types, and nearby files hold stray P/Invoke declarations and record definitions. I want these definitions grouped more sensibly so each file is easier to read and maintain, with no change in behaviour.

This file holds the target-state structs: TextTarget[] groups, ImageTargetState, and the page/face pair. It also carries AnnotationQuad and, at its bottom, the BoxAlignment and PageTextAlignment enums, the PdfMemoryFile struct, and the Cdecl PdfReadBlock delegate that PdfMemoryFile.Read uses. Those have little to do with target state. I'll move them word for word into a new partial of PdfEngine in the PdfStudioPro namespace that imports System.Runtime.InteropServices, which UnmanagedFunctionPointer needs. Because PdfEngine is partial, every existing reference still resolves. Keeping the attribute and the field order of PdfMemoryFile exactly as they are matters, since native code probably reads that layout.

This is part of a wider shuffle. The TextTarget record declaration and some DllImports, Gate and OcrBackgroundMark also leave their current files, and PageDecorations gets a primary constructor. Their new homes still need checking. The test is simply that the project builds without duplicate or missing definitions and that PDF loading and annotation paths behave as before.